When I return to the lobby tab, the top bar keeps showing the acer and silver from before I left. Spending or earning silver in another tab, for example selling equipment in storage, is not reflected there. The lobby should show the current amounts each time it is shown again.

The tab switch in GsMainGame has two paths. If the tab's name is already in UIManager's UIFormMap, it only calls SetActive(true) on the stored object. Otherwise it creates the tab. The lobby probably fills its gold and silver texts when it is built, and reactivation does nothing to refresh them. That is why a sale in storage leaves the old figure on the lobby's top bar. The fix belongs in the reactivation branch. After activating, I look for a MainPage on the object. If there is one, I call its SetGoldText and SetSliverText. Other tabs have no MainPage, so they are skipped. The tab's OnEnable is the other place this could go, but it may run before the page's fields are ready, and it is not clear whether MainPage already uses OnEnable. Keeping the refresh at the switch point is the more contained change.

The class summary should say that a reshown lobby shows the current acer and silver. A test should sell in storage, tap btn_shouye, and check that shouyeContainer/top_panel/bg/sliverText shows the new silver.